When a gang battle duel ends, the client does not record whether our own role won or lost it. Afterwards the role is not returned to the field the right way. The loser should go back to its side's start as a soul, held to its side's range. The winner should get a moment free of enemies where it stood.

Right now OnGangBattlePvpEnd only passes the message to GangMgr.SetPvpEnd and then calls DoGangBattlePvpEnd. Nothing sets GangMgr.WinType for our own role's duel. The return logic reads that value: SetInitPos, SetRange and SetProtectedState probably use it to decide whether to send the role back to its start as a soul or leave it standing with a short grace period. So I set WinType before SetPvpEnd runs. I check whether the client role's role_id appears in lose_player or win_player. A loss gives 0, which matches ENUM_TYPE_WIN's value for the "back to start" path, and a win gives 1.

If the duel did not involve us, WinType stays as it was. Other players' duels must not change our own state. A test should drive a field duel through the PvP scene and then check where the hero ends up afterwards: at its side's start as a soul after a loss, or where it stood after a win. The OnPvpStart and OnPvpEnd handling for the gang battle needs to change in step, so duels do not count toward the hall's win and loss totals.